The class describing a designer cell's page, row and column is misspelled as "ControlLoaction". The typo shows up throughout the FormMaster code: move and copy operations, validator positioning, the designer's row and column managers, and the utility that parses "page,row,col" text. It is easy to mistype and looks sloppy in public signatures. The type should carry its correct name, "ControlLocation", everywhere it is used.

Right now MoveControl and CopyControl in this business class take their source and target cells as ControlLoaction. The trailing comments after each method's closing brace repeat the full signature, typo included. The misspelled type is also used in SetValidatorControlsPosition, in Utility.GetControlLocation, in the designer page's fields and click handlers, and in ColumnMgr and RowManager. Since it is a public, [Serializable] class in the VelsaLia.FormMaster namespace, I rename the class itself and its constructors. I avoid adding a shim or alias under the old name, because that would keep the typo alive. Every reference then has to change together, or the build breaks.

In this file the work is purely textual. I change the parameter types of MoveControl and CopyControl and the closing-brace comments so they stay in sync. The method bodies don't change. The rename does not cover the "Controol Loaction" wording in the ColumnMgr and RowManager XML doc comments. The class is [Serializable], so I still need to check whether instances are ever persisted with binary or type-named serialization, for example in view state. If they are, old payloads would no longer resolve to the new type name. A compile of the whole solution is the real check here. A small test could parse "1,2,3" through GetControlLocation and confirm the page, row and column values are unchanged.